When the bank refuses a request, the SDK's error reply should say why. It should carry our error code, our message followed by the bank's own description, and the bank's trace id. Today a real bank answer, whose Head is a nested object, does not produce that. Depending on the entry point, the caller gets a broken error head or an unhandled exception. Either way the bank's reason for refusing is lost. A reply with missing fields, or one that is not JSON, should still give a complete error head.

In the string overload of `buildErrorResp`, the reply is read as a `Dictionary<string, string>`. A real reply has `Head` and `Data` as JSON objects, so that read throws. The catch only logs. The no-reply fields (`Txn_Rsp_Inf`, `Rqs_Jrnl_No`, dates, `Sys_Evt_Trace_Id`) sit in an `else` that only runs when there is no reply, so the result ends up missing most of its head. The bean overload has the same parsing bug and catches only `SDKException`. A bad reply therefore escapes as a Newtonsoft exception and never sets `txnRspInf`. I'll read the top level as `Dictionary<string, object>` and take the head with `ToString()`. I'm not switching to `JObject` navigation, so the rest of the mapping code stays the same.

For failures, I don't want a second copy of the fallback fields. The catch will restart the builder with the error code, null out `approveResp`, and let the no-reply block run under `if (approveResp == null)`. That block handles the missing-field case too: a head without `ERR_DESCRIPTION` throws `KeyNotFoundException` and falls back cleanly. The dates currently use `ToLongDateString` and `ToShortTimeString`, which depend on the culture. I'll write them as `yyyyMMdd` and `HHmmss`. The bean overload will catch every `Exception` and set `txnRspInf` to the plain message. The test should cover three things. First, a full refusal yields the code, `message@desc@`, and the trace id. Second, a sparse head yields just the message. Third, the bean handles a refusal and non-JSON input, keeping the error code. That needs `JobTests.TestBean` made internal.